The bPaid customers export writes a wrong creation date for each customer. The code expects the stored date as day/month/year, but a date held as year-month-day (for example 2012-12-14) comes out scrambled. The field should read yyyymmdd (20121214), and the later yymmdd field that depends on it should be right too. A test should pin this down without leaking state into other tests.

Inside `Customers_file`, `creation_date` is built by trimming `cfechainicio`'s `ToString` and removing slashes. The code then rearranges the result as if it were ddmmyyyy: the last four characters, then characters 3 and 4, then the first two. That only works when the text is dd/mm/yyyy. A value such as "2012-12-14", or a Date whose `ToString` follows another culture, has no slashes in the expected places, so the rearrangement produces garbage. The later field that takes the right six characters for yymmdd is wrong too. I want to keep the rearrangement and its comment as they are and fix only the input. I'll pass the raw value through `FechaFormatedCustomFromYMD`, which probably turns a year-month-day value into the dd/mm/yyyy form the code expects, and still strip the slashes afterwards. I still need to check how that helper handles empty or null dates.

For the test, I insert a client whose `cfechainicio` is '2012-12-14' and run `Customers_file` into a unique temp file. I assert that it returns True and that the output contains ";20121214;". While adding it I noticed that the coupon test opens the `ventas` form, which loads the decimals from seed.sql's setup into `ModMain.DecTot`. That value then leaks into the other tests, which expect to start from none. So that test should save `DecTot` before showing the form and restore it once the form is disposed.